The form code in the OLL namespace spells out fully qualified type names throughout, such as Solnetro.IO.QQ.PageInfo, System.IO.Directory and System.Windows.Forms.PictureBox. This makes signatures and statements long and harder to scan. The same clutter shows up in the Solnetro.IO.QQ code, for example with StgElementInfo. These spots should use the short type names instead. Behavior must stay exactly the same. The goal is readability only: the tab export and group-move logic should read plainly without namespace noise.

Today GetTabPanelPicList declares its return type, its local list and each page object as Solnetro.IO.QQ.PageInfo. Further down, the group-move code checks for, creates and deletes the ".\\temp\\" plus name folders through System.IO.Directory. None of this is wrong; it is just verbose. The same pattern appears in a sibling file, which spells out System.Windows.Forms.PictureBox in the IVSetPicImage delegate and in SetPicImage. The Solnetro.IO.QQ code also writes out Solnetro.IO.CompoundFile.StgElementInfo.

I plan to replace each qualified name with its simple name: PageInfo, Directory, PictureBox, StgElementInfo. This only compiles if the right using directives are in scope in each file. I still need to check, and add where missing, using Solnetro.IO.QQ and using System.IO in this file, using System.Windows.Forms in the picture file, and using Solnetro.IO.CompoundFile in the QQ file. An alternative is a using alias per type. That adds its own noise, so plain namespace imports fit better unless something collides.

The real risk is ambiguity. Importing System.IO next to System.Windows.Forms and the Solnetro namespaces could make a simple name resolve to two types. PageInfo and Directory in particular need a check against any same-named type in the imported namespaces or in OLL itself. Otherwise the compiler either fails or quietly binds to a different type. Nothing here changes runtime behavior, so the main test is a clean build. After that, a quick run of exporting all tabs versus the current tab, and moving a group between tabs, would confirm the temp folders are still created and removed as before.